The conference history and activity lists should move an entry into its new group as soon as the property it is grouped by changes, without refreshing the whole view. Today the grouping goes stale. The affected classes also carry unused imports that clutter them.

UIBaseConferenceHistory is the abstract base for conference history entries and implements IUIConferenceActivity. Its imports include Dalsavik.Media.ActiveSpeaker, Dalsavik.Presentation.Factory and Dalsavik.Presentation.Services. I believe nothing in the class uses them, though I still need to confirm that with a build. I am adding a collection view in Dalsavik.Presentation.Tools that binds each item's group names to the grouped properties, so an item moves on its own when one of them changes. That fits better than refreshing the whole view on every property change, which would rebuild every group and lose the list's state.

The entry classes will probably need ObservableCollection and related types to work with that view, so I import System.Collections.ObjectModel here and in the sibling activity and history classes. While I am in these files, I drop the unused usings. The risk is that a removed namespace still supplies an extension method or a type used somewhere in the file. A clean compile is the first check. After that, a test should change a grouped property on one history entry and assert that the entry leaves its old group and lands in the new one, with no full reset of the view.